In SystemWatcherManager, the names used in the watch-start code and the file-change handler are vague: the watch task is called "watcher" and the event tuple is called "obj". Rename them so the code reads clearly and the next change is easier to follow. Behaviour must stay exactly as it is.

After stabilization the start method awaits `_fileSystemWatcherWorker.Watch(...)` together with `kolejkaTask`. It stores that result in a local named `watcher`, but the value is a task, not a watcher object. `FileChange` takes a tuple of sender and `FileSystemEventArgs` named `obj`, which says nothing about what it holds. I rename the local to `watchTask`, which pairs with `kolejkaTask` in the `Task.WhenAll` call. I rename the parameter to `change`, because each call delivers one file-system change.

This is a pure rename. The temp/system filter, the early return and the `SendToQue(Id, ...)` call all stay as they are. The `Id` comment also stays: `Id` is still read at handling time, and I am not changing that here. Both names are local to this method and this private handler, so no callers need updating. It is probably worth a quick check that `change` does not shadow a field or member of the same name. No new test is needed. The existing watcher tests should pass as they are, which is the check that nothing changed.